The INSERT_DIRECTION enum's left and right members are being renamed to IDIR_LEFT and IDIR_RIGHT. This ladder editor still refers to INSERT_DIRECTION.RIGHT when it sets the insert direction for series triggers, so it no longer builds. Update it so the project compiles again and series inserts still go to the right of the active cell.

In the ladder editor, the tooltip-trigger branch compares TootipTrigger against localized strings from LanguageManager. When it matches a series insert (R, F, Not and their FB forms, including PRG_FBTriggerNormallyTransitionNegative), it sets insertDirectionType to INSERT_DIRECTION.RIGHT. The enum is moving from RIGHT/LEFT to IDIR_RIGHT/IDIR_LEFT across the codebase. The graph editor paste commands, the GetHitType switch and FindBlockLinePart callers are all switching over, so this reference has to follow or it won't compile.

This is a straight rename, not a change in behaviour. The series branch should still pick the right-hand direction. The parallel "under" branches stay as they are, and I'll leave them alone. GetHitType maps IDIR_RIGHT exactly where RIGHT was mapped, together with ID_RIGHT, which is a different member that I shouldn't mix up with it. I still need to check the rest of this file for any other INSERT_DIRECTION.RIGHT or LEFT uses. The main check is a clean build, plus a quick run to confirm a series insert still lands to the right of the active cell.